Several local variables in the custom IMGUI drawing helpers in the CraftSettings namespace have names that mislead readers. The per-icon tint colour picked between Accent and Muted is called "vector". The slider's returned value is called "sliderStyleCompensatedValue", although nothing is compensated. A navigation button's click result is called "selected", although the method keeps no selection state. Anyone maintaining these helpers has to stop and work out what each value really is. Please rename these locals so each name says what the value holds. Rendering, hover tinting and click behaviour must stay exactly as they are now.

The icon-drawing helpers all repeat one pattern during Repaint. They save GUI.color into previous. They pick a colour, Accent when the mouse is over the rect (or when the toggle is enabled or the tab is selected) and Muted otherwise. They multiply that colour into previous, cut alpha to 0.45 while GUI is disabled, draw the icon, and restore GUI.color. The picked colour is held in a local named "vector", yet it is a Color used as a tint, and the comment above the first use already calls it "The tint". The same misleading name appears in five helpers: the plain icon button, the toggle, the home/tab icon, the row-icon button, and the navigation button.

The opacity slider has a similar problem. It maps value into 0..1 with Mathf.InverseLerp(minimum, 1f, value). It passes that to GUI.HorizontalSlider using the invisible input track and thumb styles, then draws the visible track and thumb textures itself at the returned position. The result goes into "sliderStyleCompensatedValue", but nothing is compensated. It is just the slider's normalized output, which is both drawn and mapped back with Mathf.Lerp(minimum, 1f, ...). So "sliderValue" is the honest name.

The navigation button stores GUI.Button's result in "selected", while the comment right above it says it returns true on a click and keeps no selection state. Nearby helpers use a selected parameter for real state, so a local with the same name here suggests a meaning it lacks. I'll call it "clicked".

I'm doing this by renaming locals in place. I could pull the repeated tint-and-draw block into a shared helper, since the code plainly invites it. But the draw rects differ in each place and the toggle's condition differs, so that is a bigger change with more room for mistakes. A pure rename keeps the arithmetic, the conditions and the rects exactly as they are. Every use has to change along with each declaration. That means the r, g and b factors in each new Color, the Thumb and Lerp calls in the slider, and the return in the navigation button. A missed reference simply won't compile, so the compiler catches any gap. These are method-local names, so nothing outside the file depends on them. I don't expect anything else in the project to need changing, though a quick search for the old identifiers is cheap.

There are no new edge cases, because behaviour stays the same. I still have to check one thing in the home/tab helper. There, previous and the tint sit on the same line, and I must keep the selected-or-hover condition unchanged while renaming. The toggle helper also uses enabled alongside GUI.enabled. I'll read it closely to be sure I only rename the colour local and don't touch those conditions.

Testing IMGUI drawing is awkward, and a rename should produce identical output. So the main check is that the project compiles and the file no longer contains "vector", "sliderStyleCompensatedValue", or a "selected" local in the navigation button. If a visual check is available, hover tinting, the 0.45 disabled alpha, and the slider mapping back through minimum..1 should all look and behave as before.